The three result-table builders (uniaxial, alternate uniaxial and biaxial) are hard to read and review. Ordinary operations such as creating a table, adding columns and rows, counting loads, indexing into the load and result lists, and reading a result's moment go through one-line helper classes whose names say nothing about what they do. That makes it hard to confirm that, for example, the biaxial table shows the moment vector's resultant while the uniaxial ones show the x component. The builders should read plainly and produce exactly the same tables as they do now.

Each builder creates a DataTable, adds six or seven named columns, and then, when Output is non-null, loops from a start index up to the count of Output.loads. It builds one row per load, fills cells from the load and from the matching entry in Output.loadResults, and adds the row. When Output is null it adds a single empty row so the grid still shows its headers. All of this sits in a try block, and any exception returns null. Today almost every step goes through a wrapper: EmberRegistry for the new table, SingletonHolder081 and ThistleHolder for adding columns, SingletonHolder52 for NewRow, HollowCache and RowCollectionAdder for adding rows, SingletonHolder97 for the count, Sentinel98 and SingletonHolder30 for the two list indexers, and ResultTextReader with MeadowLocator or SingletonHolder133 for the moment value.

Every one of these wrappers is a single pass-through to a framework member or a field. They add no checks or conversions, so they only hide intent. Their names are unclear and do not describe what they do. The worst case is the moment column. To learn that the uniaxial builders write moment.mx and the biaxial builder writes moment.resultant, you have to open three separate classes. I want those expressions written directly as table.Columns.Add, table.NewRow, table.Rows.Add, Output.loads.Count, Output.loads[index], Output.loadResults[index], and result.moment.mx or result.moment.resultant. The summary on BuildBiaxialResultTable should then describe the difference in those terms instead of naming the wrappers.

I am limiting this to the pure pass-throughs. SingletonHolder082 (the cell setter), NimbusProvider (the number format), ResultReader, UplandHolder and ResultProbe stay as they are. So do the CoordinateScale lookups for loop bounds, step and column indices, and the ResourceStrings column names. The comments already warn that the column indices must follow the column order, and the status tests compare against looked-up codes. Rewriting those in the same pass would mix a readability change with a behavioural risk. This way each replacement is a mechanical swap of a call for the thing it called.

The behaviour has to stay identical. The loop count still comes from Output.loads, and loadResults is still indexed with the same index. If loadResults is shorter, an out-of-range exception is still raised inside the try and the builder still returns null, exactly as before. In the uniaxial builder, the status-gated branches keep the same order and conditions. Rows are still added only after all their cells are set, and the null-Output fallback still adds one empty row created from the same table. The alternate and biaxial builders still fill every cell with no status check.

Once the builders stop using them, the wrapper classes become dead code in the file that holds these helpers. That file's header comment needs to stop describing them, and its System.Collections.Generic using probably becomes unnecessary. Before deleting each wrapper I still need to search the project to confirm nothing else calls it.

A test should build each table from a small Output with a few loads and results and check several things. The column count should be six, six and seven. The row count should equal the number of loads. The moment cell should hold the formatted mx value in both uniaxial tables and the formatted resultant in the biaxial table. In the uniaxial table, placeholders should still appear for statuses that fail the gates. A null Output should still give exactly one empty row, and a results list shorter than the loads list should still give null.